The Opus decoder's decode and frame-processing paths use local variable names such as `list`, `num`, `num3`, `obj` and `item2`. They say nothing about what they hold. The loss-recovery logic in particular is hard to follow: it mixes forward error correction, packet loss concealment and normal decoding, and tracks durations as it goes. I want these locals to have names that describe their role, so the ordering and the duration accounting can be read and reviewed at a glance. Behaviour must stay exactly the same: output buffer order, durations, logging text, frame reuse and buffer freeing.

Right now `Decode` builds a `List<AudioBuffer>` called `list`. When `base.MissingDuration` is positive, it first calls `DecodeFec`. If that returns a buffer, the code computes its length in milliseconds into `num`, logs it, subtracts it from `MissingDuration` and appends the buffer. While missing duration remains, it then takes `DecodePlc()` or, failing that, `GeneratePlc(base.MissingDuration)` into `obj`. It computes that buffer's duration into `num3`, logs it, subtracts it, and inserts the buffer at index 0. Finally it appends `DecodeNormal(encodedBuffer)` and returns the list. `DoProcessFrame` takes that list. For each buffer it raises a frame, cloning the incoming frame unless the list has exactly one entry. Afterwards it frees every buffer in a second loop over `item2`.

None of this is wrong as far as the renaming goes. The problem is purely readability. `num` and `num3` are both millisecond counts but play different roles: one is recovered by FEC, the other is produced by concealment. It is unclear why the second is numbered 3. `obj` hides that it is the concealed buffer, and `list` appears in two methods with slightly different meaning. The names I'm settling on are `buffers` for the list in both methods, `recoveredMs` for the FEC duration, `concealedBuffer` and `concealedMs` for the PLC loop, and plain `item` in the freeing loop. The `Ms` suffix carries the unit, which matters because these values are subtracted directly from `MissingDuration`. Mixing units there would be an easy mistake to miss.

I considered deeper cleanup: extracting the FEC and PLC steps into helpers, or changing how the concealment loop orders its inserts. I'm deliberately not doing that here. The existing comments describe the ordering and the reliance on each concealment buffer shrinking `MissingDuration`. Any structural change would need its own review of those semantics. A rename that touches only identifiers keeps the behaviour verifiably identical and keeps the change easy to check.

Reusing the name `item` in the second `foreach` is fine in C#. The two loops are sibling scopes, so the first loop variable is out of scope when the second is declared. I need to keep the log message text identical apart from the interpolated variable, since someone may match on those strings. `base.MissingDuration`, `base.OutputConfig`, the `Config` argument to `CalculateDuration` and the `buffers.Count != 1` condition for cloning must all stay as they are.

Nothing outside this file should need to change. Every renamed identifier is a local, and the method signatures and return types stay the same. The renames are mechanical but span several lines each. So I'll check that every former reference to `list`, `num`, `num3`, `obj` and `item2` is replaced, and that nothing is left dangling that would fail to compile.

A test should pin the observable behaviour so the rename can be shown neutral. With `MissingDuration` positive and FEC succeeding, the returned sequence should be any concealment buffers first, then the FEC buffer, then the normally decoded buffer last. `MissingDuration` should drop by each buffer's computed duration. `DoProcessFrame` should reuse the original frame when exactly one buffer comes back, and clone it otherwise. Each raised frame's `Duration` should match its buffer. Buffers should be freed only after all frames are raised.